The upload list window refers to upload states through repeated string literals such as "QUEUE", "REJECTED" and "ERROR", in its filter list and its accept and reject actions. A typo in one spot goes unnoticed and the states drift apart from one another. The window should use one shared definition of each state, so every place stays consistent with the upload model.

Right now the window builds its filter array from a null entry followed by raw literals: QUEUE, PREPARE, UPLOAD, NEW, ERROR, REJECTED, RSS. The reject menu items call ChangeState with "REJECTED" and the reject code. miAccept_Click calls ChangeState with "QUEUE" and an empty string. Elsewhere the upload title colouring compares upload.State against "ERROR". Nothing checks these strings against each other, so a misspelling would quietly break filtering or state changes.

I am putting named state constants on Upload and using them at every site, not an enum. State is compared as a string and probably stored that way, so an enum would mean conversions everywhere. The constant values must equal the current literals exactly, including "UPLOAD" for the uploading state. Otherwise existing data and the resource lookups keyed by filter name stop matching. A test should check each constant's value and that the filters still appear in the same order.